When a project is saved and opened again, a test run made against a test plan compilation comes back as a run on the whole repository, so its plan is lost. Also, a protocol entry whose value is empty does not reliably load back as an empty string. Saving and reloading should keep both exactly as they were.

The writer is about to record a compilation's InternalID in a "test-plan" attribute on each test run that uses one, and to write no attribute for runs on the repository. The reader currently ignores that attribute, so every loaded run keeps its default plan. I'll read the attribute and look it up in returnValue.TestPlanCompilations by InternalID. I only assign trun.TestPlan when a match exists. A missing attribute or an unknown id leaves the run on the repository, so older files and stale references still load. This relies on compilations being read before test runs, which I still need to confirm in the reader's order.

For protocol entries, the code moves to the Value element, calls Read(), and takes reader.Value. With an empty or self-closing Value, that lands on whatever node follows instead of text. ReadElementContentAsString returns "" in that case and returns the text otherwise, including embedded newlines.

A round-trip test should cover three things: a repository run and a compilation run keeping their plans, an entry value like "Button\nmissing" surviving intact, and an empty value coming back as "".